Several local variables and fields in the USB mouse code have meaningless names, such as thread123, gfff and str1. A reader cannot tell what they hold without tracing their use, which slows down review and maintenance of the recording and device-selection logic. They should get names that describe their purpose, and behaviour must stay exactly the same.

This is a naming pass with no change in behaviour. In this file the static field thread123 says nothing about its role. The local gfff is the thread that hands each completed PCM batch to senddatapcm, so I call it sendThread. The local str1 holds deviceInfo.ProductName while the code scans input devices for one whose name contains "mouse", "Mouse", "AI" or "Telink", so I call it product_name. The field becomes plain thread. That is still generic, but I have nothing better to anchor it to here. Every use of thread123 elsewhere in the class probably still needs a look so the rename compiles. The matching substrings, the case-sensitivity, and the logic that picks the first match and breaks all stay as they are.

The same kind of cleanup runs alongside in related files. There num1 becomes device_id, a misleading status becomes button_index, cs becomes secret_ok, and value1 becomes cmd_code. That keeps the naming consistent across the project. I am not touching comparisons, string literals or thread creation. No new test is needed beyond confirming the build succeeds and that device selection and PCM sending behave as they did before.